The Google Sheets actions write request parameters with the cryptically named `YT` method on `Item` and read them with `Hr`. Call sites like setting "url", "requesttype" and "postdata" are hard to read and review. They should use readable entry-setting and entry-reading names, with no change in behaviour.

This action builds a batchUpdate request. It puts the spreadsheet id into the endpoint through `ErrorContext.KM`, then sets "url", "requesttype" set to "POST", "postdata" from the StringBuilder, and "repeatelementxpath" set to "/json" on `ojDcxt` via `YT`. After that it hands off to `RunWithListener` with `this` as the listener. Nothing is broken. The problem is only that `YT` and `Hr` say nothing about what they do. I am renaming them to `AddEntry` and `GetEntry` across the GoogleSheets actions and the OAuth request/record preparation rather than adding wrapper methods, so only one vocabulary is left.

In this file the change is just the four setter calls, and the keys, values and order stay the same. `Item` itself needs the rename, and every remaining `YT`/`Hr` caller has to be updated or the build fails. Any reflection or string-based use of these names probably still needs a look. A test should check that the request item still carries the same four keys and values.